The ST editor test host can open the project and show its components, but it cannot do anything else with them. There is no way to create, import, save, build, verify, roll back, remove, rename or reset a component from the host. Breakpoints, the debugger marker and online mode cannot be exercised either, and no simulated PLC supplies live variable values. The component list is filled only at startup, so it goes stale. I want the host to send each of these commands to the plug-in and show each result in the status line. The component list and open tabs should follow the project, so the plug-in can be tried end to end without a real editor shell.

Today `MainWindow` builds the `StEditorPlugin` with the project folder, itself as event handler, a confirming dispatcher and the error and log agents. It then copies `_plugin.Repository.Components` into `_components` once. Its event handler marks and clears component errors and prints everything else. Nothing ever travels from the host to the plug-in's message consumers. The list never changes after construction, even though the plug-in can now add, rename and remove components.

I'll route every host action through one helper. It builds a `CommandHeader` whose `ReturnChannel` posts back to the UI thread, and hands the command to the consumer whose `PluginUrn` equals `Urn.FromNss(pluginName)`. On each result it does three things: it shows "what: description", refreshes the component list, and runs an optional continuation. The description switch covers `SuccessfulResult`, `FailedResult`, `SystemErrorResult` and `BreakpointsResult`, and falls back to `ToString`. Refreshing after every result is simpler than subscribing to finer-grained events, and the repository is the source of truth anyway. Component commands take the selected component and use `PluginName(component.Type)`, so a program command reaches the program plug-in, and so on. Breakpoint and online-mode commands that name no component go to `Constants.ProgramPluginName`. Reset goes to every consumer.

The refresh has two edge cases. Rebuilding `_components` would lose the red error marks, so I collect the UIds that have `HasError` first and reapply them. A tab whose component is no longer in the repository, after a remove or rollback, has to be closed with `OnClose()` and dropped from `_tabs`. Otherwise it would point at nothing. Import needs the component type before the plug-in reads the file. I take the first word of the file's first line, and fall back to `Component.Program` when the path does not exist so the plug-in reports the failure itself. If no consumer matches a plugin name, `First` throws. That is acceptable in a test host, where such a mismatch is a wiring mistake.

Online mode needs a counterpart for the PLC. A small device object gets `Deliver` so it can raise events into the plug-in. It receives `VariableValueChangedEvent` from the handler and writes prepared values on request. That object also has to be passed into the `StEditorPlugin` constructor, which means the plug-in's constructor must accept it. When going online, I build the possible breakpoints the way a compiler would report them: every non-blank body line, with a 1-based line number and the leading-whitespace width as offset. Updating the debugger location has no real debugger behind it. So I request breakpoints first and, in the continuation, point the location at the first breakpoint of the active tab's component. Removing online variables collects the selected `OnlineVariableViewModel` rows from any `TreeDataGrid` under the tabs.

Other places need updating too. The XAML needs a name text box, `NameBox`, plus menu items wired to each handler; the create items carry the component type in `Tag`. The application-layer services and sagas behind these commands need to exist and answer on the return channel. They include the add-new service, the import, verify, rollback, rename and sync-name sagas, and the shared component-document helper for the language server.

Tests should pin down a few behaviours. A refresh after removing a component closes its tab and keeps the error marks on the others. The possible-breakpoint lines skip blank lines and report the right line and indent. Import picks the type from the file's header, or defaults to program for a missing file. Each command's result reaches the status line on the UI thread.